The garage scene built for tests has no loading screen. Only the game scene builder creates one, and that is where the report "next" button is wired to it. Menu code in the garage that switches scenes probably expects a loading screen to exist, so tests that click through the garage menus have nothing to show or check. The garage scene should get the same inactive loading screen the game scene has, with background, tracker, bar and text, and the builder that returns it should give access to it.

Right now the game scene builder builds the loading screen inline. It makes an inactive "loading" object with no parent, adds a LoadingScreen component, and fills background, tracker, bar and text from Tex children. The bar is the one created with the extra 0, 0, 0, 10 arguments. It then passes both the GameObject and the component to ReportNextButton, as loadingScreen and loadingJs. BuildGarage has nothing like this, and the Garage struct has no field that could hold it.

I'll move that inline block into a public static Loading() helper that returns the LoadingScreen. BuildGarage will call it and store the result in a new Garage.loading field. The game scene builder will call the same helper and wire next.loadingScreen to loadingScreen.gameObject, with loadingJs set to the component. The alternative is to copy the block into BuildGarage, but then two copies of the child names and the bar's arguments would drift apart. Returning the component instead of the GameObject works for both callers, because .gameObject reaches the object. The helper keeps the object inactive and at the root, the same as the current inline code, so game scene behaviour should not change.

Some things still need a look. Garage menu scripts that take a loading screen have to be handed g.loading by the tests, or by BuildGarage if it wires them. I also need to check that building the loading object at the root in the garage does not collide with anything else named "loading". A test should confirm that the garage's loading screen starts inactive with all four references set, and that a garage button which starts a scene activates it. The report next button in the game scene should keep working as it does now.